The mask-option windows still compare chip series, families and mask ROM ids against the old Micron-prefixed and MaskRom-prefixed enum names. Those types are being renamed to neutral names across the project. The NY4 hardware-options view model has to follow so the solution builds again, and the NY4P-only behaviour must keep working exactly as it does now.

The NY4 hardware-options view model checks `maskRom.Series == MicronSeries.NY4P` in three places. The first sets `NewOptionVisibility`. The second copies `maskRom.IrFreq` into `IrFrequencySpVm.SelectedFrequency` on load. The third writes `IrFrequencySpVm.SelectedFrequency` back into `_maskRom.IrFreq` on save. The series enum is being renamed to `ChipSeries`, and other enums change alongside it: `MicronMaskRomId` becomes `MaskRomId` and `MaskRomFamily` becomes `ChipFamily`. Every reference has to move with the rename, or the build breaks. I only swap the type name, and I keep the `NY4P` member and the comparison logic as they are. Aliasing the old name would leave two spellings in use, so I don't do that.

The NY4 view code-behind needs the same edit for its IR frequency view switch. So do the NY9UB, NY8 and NX1 view models, which use the renamed id and family enums. While I'm in those files I also drop any using directive that becomes dead. A test should check that an NY4P mask ROM still shows the new option and round-trips `IrFreq` through save. It should also check that non-NY4P series keep the option collapsed and leave `IrFreq` untouched.